Reports can quietly drop the TDS and service-tax flags. When the software list (swstr) begins with code 2, 5 or 6, that code is ignored. Only a code after the first character counts. A client whose list starts with one of these codes is reported without the flag it should carry. Any listed code should count at any position, including the first. The rule that a list containing "20" never gets the TDS flag stays as it is.

Today the flags come from substring tests on swstr. The TDS flag needs "2" or "6" found at an index greater than 0, with no "20" anywhere in swstr. The serve flag needs "5" found at an index greater than 0. Because of "> 0", a match at position 0 is thrown away, so a leading code never sets its flag. In this file the same test runs twice: once where str4 gets ", tds = 1 " and ", serve = 1 ", and once where @tds and @serve are added to cmd2. The comment there says the two must stay in step, and the same pattern repeats across other report files.

Changing "> 0" to ">= 0" would fix the leading code. It would still be a bare character search, though, so a code such as "12" or "15" would probably trip the flags too. I would rather check whether a given code is one of the codes in the list. I'll put that in one shared helper and use it at every site, so the call sites cannot drift apart. I'll leave the "20" guard exactly as it is and update the comments that describe the index-0 rule. Tests should pin down four cases. A list starting with 2, 6 or 5 sets the matching flag. "(2)" still sets TDS. Any list containing "20" sends no TDS. An empty swstr sets nothing. The str4 text and the parameters should agree in every case.